The map page does not build or wire up cleanly against the current Mapsui-based map view. The centre-on-my-position control should work from whatever control the page uses, not only a toggle switch, so users can still recentre the map on their stored position.

Today `CenterMap` takes `ToggledEventArgs`, so it fits only a `Toggled` event. A plain tap control's event passes `EventArgs`, and binding the handler to it from XAML would fail. I want to widen the parameter to `EventArgs`. Because `ToggledEventArgs` derives from `EventArgs`, delegate contravariance should still let the handler bind to a `Toggled` event if any remains. The lines I can see only call `CreateActualLocalisation` and then centre on the stored position, with no use of `e`, but I should check the rest of the body before relying on that.

The `Bitmap = Mapsui.Styles.Bitmap` alias also goes. With the move to the `Mapsui.UI.Forms` `MapView`, that type is probably no longer available or used, and a dangling alias would break the build. I still need to confirm that no `Bitmap` reference is left in this file. It also needs a look whether any `Point` or other alias clashes now. A test should pin down that the page compiles and that triggering the centre control recentres the map.